The message boxes in the broker add/edit form take their caption from OBTradingUi.WpfMain.AppTitle. Other forms take theirs from different places, such as LanguageTranslation.Common.COMMON, APPLICATION_NAME, BuySellHTML.MESSAGE_HEADER, G_GetTitle and ShowCollection.LoadType. So dialogs across the application do not share one title. Every message in the broker form should use the same application-wide title that the other forms are moving to, so users see a consistent caption. Message text, icons and control flow should stay as they are.

In frmBroker, every MyMessage.Show call passes OBTradingUi.WpfMain.AppTitle as the title argument. There are five such calls: the catch around SendServletMessageAndGetReply for the pre-edit servlet, the information message when sChk is not empty, the failure message when the first field of sfarURecords is not the success flag, and the add-success and edit-success messages that depend on _Id. Each call also passes the form's Text and an icon. The inconsistency comes from each form choosing its own title source. The other forms in this same effort are moving to gstrMyTitle, so frmBroker should use it too.

I'll change only the title argument, to gstrMyTitle, in all five places. Message text, Text and the icons stay the same. Every Exit Sub also stays where it is, so a precheck failure or a server failure still returns before the add/edit success branch. I'm leaving the SendServletMessageAndGetReply call alone. Some sibling forms swap their transport call to GetDataFromServer, but that is separate from the title fix and I don't need it here. gstrMyTitle has to be in scope from frmBroker; it is probably a module-level global, and I should confirm that. If it is ever empty or unset at this point, the dialogs would show a blank caption, so it's worth checking that it gets set during startup before this form can open. The form may use AppTitle elsewhere outside these lines, and that needs a look too.

A test should open the form in add mode and in edit mode and check that each dialog's caption equals gstrMyTitle. It should do the same for the precheck message and the server-error message. It should also confirm that the precheck and error paths still exit without showing a success message.